The code in MazeRoomBuffItem is a little harder to read than it needs to be. The asset loaded for the buff NPC sits in a variable with the generic name `obj`. The two dialog methods each store the localized string in a throwaway local before assigning it to the label. I'd like this tidied so the code reads clearly, with no change in behavior.

When `_dungeonBuffInfo` is set, the setup code loads an asset from `ImageFullPath` through `AssetManager.Instance.Load` and stores it in a local called `obj`. It checks that value with Unity's implicit bool, then instantiates it as the NPC GameObject, parents it under this transform and resets scale and position. A clearer name is `prefab`, since the loaded asset is a template that gets instantiated. Renaming the local keeps the load, the null check, the `as GameObject` cast and the transform setup exactly as they are. In the two dialog methods, each branch that finds `Dialog1` or `Dialog2` non-empty calls `I2.Loc.ScriptLocalization.Get`, puts the result in a local `text`, assigns it to `_labelTalk.text`, then activates `_rootTalk`. The intermediate variable adds nothing, so I'll assign the localization call straight to the label.

Nothing semantic changes. The order of assigning the label and then activating the root stays the same. The empty-string checks and the else branches stay untouched. Both locals are method-scoped, so no other file needs to change. A full helper method to share logic between the two dialog paths would be a bigger refactor than this cleanup calls for, so I'm leaving that structure alone. A test would only need to confirm that the label still shows the localized dialog text and that the NPC still spawns under this object.